Three gameplay bugs need fixing. Clicking the pause button while the game is paused resumes it and then pauses it again at once, so the button cannot unpause. With two blocks resting in the win zone, the steadiness timer runs faster than real time and the win fires more than once. A heaven block that leaves the trigger should go back to the normal untagged state, not get an empty tag.

In pause, Update resumes on any left mouse-down while paused. OnMouseUp then runs on the same click, sees paused already false, and pauses again, so clicking the button itself never resumes. I will record on mouse-down whether the game was paused at that moment, and have OnMouseUp pause only when that click did not resume. The test clicks the button twice from the unpaused state and expects the game to end up unpaused with the "pauseOff" sprite. In win, OnTriggerStay2D adds Time.deltaTime once per staying collider, so two blocks count double. I will keep the Time.time of the last counted step and skip the rest in that frame, instead of counting colliders. The win check also runs again for each later stay, so I will guard it with winGame == false to make it fire once.

The test should run two steps with both blocks and assert no win, then one more step and assert winGame with the level at 2. That shows three steps are needed, and a double count would have won early. It also shows the level goes up by one only. Heaven's OnCollisionExit2D sets the tag to string.Empty, but Unity's default tag is "Untagged", and the empty string is probably not a valid tag. The test for that exit should now expect "Untagged".